Usage tracking loses or mixes up data in two situations. When the local csv of pending usage records cannot be read at start-up (for example because another process has it locked), the records should stay on disk for a later upload, but today the run carries on as if there were nothing to send. Also, a tool whose name contains an underscore, such as "UsageTracking_Test", can be taken for a different registered tool like "UsageTrackingXTest". Each tool's sessions must count only against that exact tool, and pending records must never be lost. File handles should also be released when reading or writing fails.

The tool lookup runs "SELECT * FROM tools WHERE name LIKE @name". The name is passed as a parameter, but LIKE still treats "_" and "%" inside the value as wildcards. So "UsageTracking_Test" matches an existing "UsageTrackingXTest" row, and sessions get booked against the wrong tool. Escaping the wildcards would work, but nothing here needs pattern matching, so a plain equality comparison is simpler and says what is meant. One thing still needs a look: whether the column's collation makes equality ignore case or trailing spaces the way LIKE did.

In the upload path, a StreamReader opens DataFile, and any exception lands in a catch that only sets errorMessage and maybe shows a debug box. Execution then falls through to "If there are lines in the csv file go on" with an empty or partial listLines. The later branch probably rewrites or removes the file, so the pending lines are lost. Returning from that catch leaves the csv alone for the next start. The reader and the later StreamWriter call Close() only on the success path, so an exception leaks the handle and can keep the file locked. Wrapping each one in a using block fixes that. When the log line is appended, Writer.WriteLine then Close gets a try/finally so the writer is closed even if the write throws.

The tests should lock the csv with FileShare.None while a new UsageTracking starts. Afterwards the file must still exist and the session count must not change. A later unlocked start must then upload it and delete it. For the lookup, the test registers "UsageTrackingXTest" first, then records "UsageTracking_Test", and checks that exactly one session is counted under the underscore name.